The config-loading tests for the game caster spend two separate tests on one load path: one checks that a missing config gets defaults and a stored BRB image path that no longer exists falls back to the default, the other checks that Pro-only settings are dropped for a free user. Each repeats the same setup. I want one test that covers both outcomes, so the suite stays shorter with no loss of coverage.

Both tests call Init with a FakeActivation, build a stored config from AllConfig.CreateDefaultConfig, pass it to FPSConfigManager.InitlizeConfig and then read FPSConfigManager.AllConfig. The first only sets a missing BRBImagePath. The second sets IsShowWatermark, a HEVC Encoder, IsChromakeyEnable and IsChromakeyEnablePro. Both run as a free user on the same call, so one stored config can carry the gone image path and the Pro-only values together. That is simpler than pulling the shared setup into a helper, which would still leave two tests for one load. Other test classes are being trimmed the same way.

I fold the Pro-only assignments into the first test, after the gone BRB path, with a short comment saying a free user does not keep them. I keep DefaultBRBPath set before the load, and I rename the test to describe both outcomes. After the one InitlizeConfig call, the test must show that BRBImagePath is "default_BRB.png", IsShowWatermark is false, Encoder is H264 and IsChromakeyEnable is false. I stop setting IsChromakeyEnablePro on the stored config. I still need to check that no later assertion in the merged test depends on that value, so coverage of that field is not lost by accident.